The graph window crashes when it opens a logger file that is missing or holds no readings, and again when another file is added to such a window. Once files are merged, readings outside the plotting ranges, such as the error value from a missing humidity sensor, are drawn and counted in max/min/average. The first load leaves them out. Small values can also show as ".5" instead of "0.5". Also, the right-click menu does not appear where the user clicks, and print preview leaves the second legend marker at the wrong size. Empty or partial data should display cleanly and the statistics should be correct.

The crash on opening comes from TRXDataToBuf. It creates the shared lists f, g and h only deep inside the branch where the file exists and its readings are being unpacked. For a missing file those lists are never assigned. For a file with no readings they can stay empty. The form takes them as xP, yP and yP2, and the title code then reads xP[0] and xP[xP.Count - 1] unconditionally. I will create the three lists at the very top of TRXDataToBuf, so every call leaves fresh lists, empty when the file is not there. In the title code I will wrap both date-format branches in a check that xP is not empty. An empty file then opens with just "Period of Displayed Data: " and no crash.

The record start time has a related problem. CheckRecStTimeStr lets a leading 0 byte through without checking any digits. The caller then takes substrings of sRecStart as if a real timestamp were present. A 0 byte means nothing was recorded, so I will test tm[0] != 0 before calling CheckRecStTimeStr. That sends it to the other branch, which probably gives DateTime(0), and I will update the comment in CheckRecStTimeStr to say so. I should confirm what that branch returns.

Merging has two index hazards. When the existing data is empty, the loop compares xP[i] with td_xP[td_xP.Count() - 1], which fails on an empty td_xP. An empty list should just accept the point, so I will short-circuit on td_xP.Count() == 0. After the merge, the plotting code reads xP[0] to seed old_DT and the first point. If both files were empty there is nothing to draw, so it should return right after clearing the series.

The statistics after a merge are wrong in a way users notice. Both series plot every merged value. p1 and p2 only decide whether a block runs, and then Max, Min, Average and Count are taken over all of yP and yP2. A missing humidity sensor writes an error value, and that value ends up drawn and counted. The first load excludes out-of-range readings, and the merge should behave the same way. I will define the ranges once: temperature strictly between -10 and 60 in Celsius, or between 14 and 140 when Form_First.tempUnit says Fahrenheit, and humidity from 0 to 99 inclusive. I will use them both to decide which points are added and to filter the lists the statistics come from. Filtering the statistics source is better than keeping p1/p2 as the gate, because the chart and the legend then agree. While here, I will change the temperature format from "#.0" to "#0.0" so values below one keep their leading zero.

Two small fixes go alongside. contextMenuStrip1.Show() with no arguments does not put the menu where the user clicked, so I will pass this and e.Location. In print preview, both legend markers are restored from tdWidth, which is only the first item's size. I will save the second item's size separately and restore each marker to its own size.

A test should open a file written with zero readings and check that xP is empty and nothing throws. It should then add a normal file, and after that a short file whose humidity is the error value. It should check that every temperature is plotted, that the humidity series and its legend count include only the in-range readings, and that the humidity max comes from valid readings only. Other files, such as the mutex handling in the download path, change on their own and are not covered here.